In the hero screens, three checks still throw NotImplementedException: whether a hero has skins, whether a hero can wear wings, and whether a hero's skin should show a red-dot hint. Any window that asks about skins, wings, or hints for a hero fails. The checks should return real answers from the game tables. A hero has skins when other enabled-version rows point back to it. Wings are open when wing data exists for the hero. The hint appears when an unbought skin is affordable and within the player's VIP level.

Right now IsHeroSkinOpen, IsHeroWingOpen and IsHeroSkinHint in MainPlayer all throw NotImplementedException. The wing-count check just above them already works, so the problem is only these three. The data they need sits in CommonData. Skins are extra rows of mHeroTable whose HeroDataMainID names the base hero, each gated by its Version through IsVersionEnable. Wings are keyed by hero ID in mHeroSkinWing.

Both the skin-open check and the hint need the same set of skin IDs, so I'm adding one helper, GetHeroSkinList(heroID). It walks mHeroTable.GetIDList() and keeps rows that are not the hero itself, point to it through HeroDataMainID, and have an enabled version. I exclude the hero's own ID because a base row could plausibly carry its own ID as HeroDataMainID, and it must not count as its own skin. IsHeroSkinOpen then only asks whether that list is non-empty. For wings, a HasKey lookup on mHeroSkinWing is enough.

IsHeroSkinHint looks up the owned hero with GetHeroByID and returns false when the hero is not owned. It then returns true for the first skin that is not in m_iSkinState, needs no more than the player's VIP (VipSkinLimit), and costs no more than the player's Gem (SkinCost). Missing table values fall back to 0, so a skin with no limit or cost counts as open and free. Scanning the whole hero table on every call is fine at this table size. I could cache it later if the hint is polled often.

Tests should cover these cases:
- a hero with a disabled-version skin shows no skins;
- the hero's own row is never listed as a skin;
- a skin already in m_iSkinState gives no hint;
- the hint flips exactly at the VIP and gem thresholds;
- an unowned hero gives false.